The private field that backs the Relations collection in the XmlCommunicator class is misspelled "_Realtions". It is easy to misread, and anyone searching the code for "relations" misses it. The field should be spelled correctly wherever it is used, and behaviour must stay exactly the same.

The class keeps its relations in a private List<Relation> named _Realtions. That field is initialised at declaration, read and assigned by the public Relations property, and looped over in the write routine, which calls WriteRelation on each entry after the attributes are written. The only problem is the transposed letters in the name. Because the field is private, renaming it to _Relations cannot affect callers, which go through the public Relations property. That property's name is already correct and stays as it is.

I will rename the field everywhere the class uses it: the declaration, the getter, the setter and the foreach in the writer. Renaming the public property would be a different and breaking change, and it is not needed. No serialized element names depend on the field name, so the XML output should be byte-identical. A test only needs to confirm that relations added through Relations are still written.